The comments above the boot tests, and above the deck tests, start with references such as "Jobs 6 and 7", "Job 5, an account conflict" or "Job 6 waits on job 5". They point at a numbered list of jobs that a reader of the test suite has no way to find from the tests. A reader has to guess what those numbers mean, and the numbers go stale when the list changes. Each comment should describe its scenario in plain words that stand on their own, and keep all of its current meaning.

Each scenario test in the boot tests has a two-line comment above its [Fact]. Every one of those comments opens with a job number. Examples are "Jobs 6 and 7: the age the player entered...", "Jobs 1, 5 and 7 at the next start on the same device", "Job 3: the content server is out..." and "Job 6 waits on job 5: a call to the game's server...". After that prefix, each comment already says in plain language what the test covers. The prefix adds a pointer to a numbering that lives somewhere outside the test code. Nothing in these tests defines it, so to a reader it is noise, and if the numbered list ever changes, the prefix quietly becomes wrong.

I could explain the numbers inline, or add one header comment that maps numbers to names. Either way the tests would still depend on an outside list, and the descriptions already carry the meaning. So I drop the prefix and start each sentence with its subject, capitalised. "The age the player entered on one device reaches the game's server with the user's sync" still reads cleanly. So does "Nobody is signed in when the boot asks the platform", and so does "An account conflict: the personas the platform names...". A few prefixes carry meaning of their own. "Jobs 1, 5 and 7 at the next start on the same device" becomes "The next start on the same device:". "Job 6 waits on job 5:" only names a dependency, and the rest of that sentence already says the call waits while nobody is signed in, so I drop it without adding anything.

The same convention shows up elsewhere. In the deck tests, the class comment names "Jobs 16 (edit decks) and 19 (inspect and craft a card)". There the parenthesised names become the text itself: "Editing decks and inspecting and crafting a card, through the program's context". "Job 6 for decks" also loses its prefix. Other test files probably carry the same references, so I search the project for "Job " and "Jobs " in comments and treat each hit the same way. I keep the original line breaks where I can, so the comments keep their shape.

Only comments change. No test names, assertions or code paths move, so behaviour is the same and no new test is needed. The existing suite should build and pass as before. My check is that every touched comment still says what the test proves, for example that the age is known on the next device and that a returning player keeps its cards. I also confirm that no comment in the test project still mentions a job number.